The label-to-PDF code uses the same inch-to-page-unit scale in several places, but under a different opaque name in each file (SGInch2Dots, HP, pdfscalewidth, num4). The page size is also built from a bare literal 96. A reader cannot tell that these values describe one scale, and a future change to the page scale would mean hunting down every copy. The scale factor should have one clear, descriptive name everywhere, and the page-size multiplier should be a named value instead of a magic number. Generated labels must come out exactly as they do today.

In this file the label-generation method declares SGInch2Dots as 0.010416F. Every template position and size is divided by it: xposition, yposition, imgheight, imgwidth and imgnewwidth. The QR-code margin calculation divides by it too. Separately, the page Rectangle is built as templateheaderwidth and templateheaderheight times the literal 96. Near the end, SGDiff and SGCurr are computed the same way before they are passed to ConvertPdfToPrintMultipleImageCopies. The other label builders do the same with their own local names: HP, pdfscalewidth and num4. Each pairs that divisor with its own bare 96 for the page size.

The problem is readability and drift, not behaviour. SGInch2Dots suggests a dots conversion, and HP, num4 and pdfscalewidth say nothing at all, so nobody would guess these are one constant. The literal 96 appears in at least two places in this file alone. The comments already explain that the divisor is about 1/96 and is meant to match the 96-per-inch page size. The code should make that link visible instead of leaving it to the comments.

I am giving the divisor one descriptive name in every file, inchesPerPoint, because it is the number of inches in one page unit. I am also replacing the 96 literals with pointmultiplier. I thought about deriving the divisor as 1 / pointmultiplier, which would make the two provably consistent. But 1/96 is 0.0104166…, not 0.010416. Deriving it would move every position slightly. With the current divisor, 1.5 inches lands at about 144.0 units, and the QR margin rounding could change for some widths. The task is that output stays identical, so I keep 0.010416F as a local literal and only rename it. The small gap between dividing by 0.010416 (about 96.006 per inch) and multiplying the page by 96 still exists. It deserves its own look, not a silent fix hidden inside a rename.

pointmultiplier must be in scope everywhere it is used and must equal 96. It is probably meant to be shared by all the label builders. I need to confirm it is defined once with that value and has a type that multiplies cleanly with the Convert.ToSingle results. The Rectangle constructor and SGDiff/SGCurr expect floats, so it must not quietly change precision. The comments that mention "96" or "the *96 page size" still read correctly, but the ones that name the old identifiers, such as the HP comment in another builder, need to follow the rename. Beyond the files I am touching, I should search the project for any remaining 0.010416 literal or bare *96 page-size expression so that no builder is left using the old naming.

Edge cases stay as they are. An empty fontsize still becomes 0. Empty imgheight and imgwidth still give 0 instead of dividing. The imgnewwidth branch still only divides when the value is non-empty. The QR margin still adds .25 to imgwidth before dividing and then applies Math.Round on a decimal, which rounds halves to even. I am not changing any of these conditions, only the identifier inside them.

A test should pin the numbers. A 4 x 6 inch template should still produce a 384 x 576 page, and SGDiff and SGCurr should be 384 and 576 in the multiple-copies path. An x position of 1.5 should still map to about 144.0. A QR code with imgwidth 1 should still yield a margin of 120 (1.25 / 0.010416 ≈ 120.008). Comparing a generated PDF's page box and a few element positions before and after would show that the rename is purely cosmetic.